Some UI tests are flaky on busy machines. After tapping Finish, the test sends "back" straight away, but the page that closes itself once the gateway answers can still be on top. The back then hits the wrong page. Tests should wait until the expected page is showing before pressing back.

In the gateway-naming flow, the helper already handles this. After tapping Finish it calls Until with an inline check that Screen[0] ends with " GatewaySearchListForm ==", and only then sends back twice. The alarm-target test in another file does not wait. It taps Finish and sends back at once. On a slow machine the Finish page has not closed yet, so that back acts on it rather than on AlarmTargetAddMenuForm, and the later WaitFor("Night") can fail.

Copying the inline Until check into each test would spread the screen-title format around. I'll instead add a small public method, On(page), that waits until the top screen's title ends with " " + page + " ==". The existing gateway case will use it, and the alarm test will call On("AlarmTargetAddMenuForm") before its back. Because it builds on Until, a timeout still fails with the screen dump in the message. The thing to pin down is that back runs only after the named page is on top.